The company management screen should show only three things: the company name, the current group's name and that group's fan club name. Today it also shows a company level, a founding date taken from the company history, and a line of member, album and concert counts. These extra labels are to go. Opening the screen should also stop resetting which group counts as current from saved preferences. It should keep whatever group is already selected in the session. The screen must still open without errors.

Right now `Awake` loads `NumOfGroups`, `Group_N_limit` and `IdolGroup.NowGroup_N` from PlayerPrefs. The last of these overwrites the static current-group index every time the screen wakes. `SetCompanyText` fills the name, then a "Lv.{0}" label from `Company_controll.Company_Lv`, then a start date. It gets that date by taking `CompanyHistory_st` up to the first colon and caching it in `CompanyStartTime`. `SetGroupText` builds a fan club label and a "{0} / {1} / {2}" label from `NumofIdols_`, `album_N` and `ConcertTimes_`.

I plan to drop the `CompanyLv_t`, `CompanyStart_t` and `GroupInfo_t` fields along with the code that fills them. `SetGroupText` then only sets `FanClubName_t` from `FanClubName_` plus `IdolGroup.NowGroup_N`. I am removing `Awake` rather than just deleting its `NowGroup_N` line. Besides `NumOfGroups`, its only other job is `Group_N_limit`, which I can read in `Start` with the same default of 1 before the thumbnails are built. `NumOfGroups` will no longer be loaded here. I still need to check whether `SetGroupsThumnails` or anything else relies on it being set by this class, and whether the `CompanyStartTime` field becomes dead.

Outside the script, the scene or prefab probably still has the three removed Text references wired up. That wiring has to be cleaned up so the Inspector holds no stale slots. A test should cover three things: the screen opens with no null references, the fan club name matches the group that was already current, and a missing `Group_N_limit` pref still gives a limit of 1.